Many forms each declare their own private copies of the window-close and session-end message codes, or compare against bare hex literals. That duplication is easy to get wrong and hard to audit. Every form should rely on one shared definition of these codes, with the close behaviour left unchanged.

This form keeps private constants for WM_CLOSE (0x0010), WM_QUERYENDSESSION (0x0011) and WM_ENDSESSION (0x0016). WndProc checks them so PreCloseForm runs before the base handler. Other forms do the same thing, either with their own constant blocks or with raw literals like 0x0011. One already mixes in Win32API.WM_CLOSE and Win32API.WM_QUERYENDSESSION. Keeping the codes in one place, the existing Win32API helper, means none of these copies can drift. Win32API seems to be the natural home because parts of the code already use it. A new shared constants class would just add another copy.

In this file I drop the three private constants and point WndProc at the Win32API versions. The values and the call order stay the same: PreCloseForm still runs first, then base. I need to confirm that Win32API defines WM_ENDSESSION and is reachable from this namespace. The summary comment above the constant block will be left without its constants, so I should check it still reads sensibly. The other forms get the same treatment. Those include switch statements, which need the constants to be compile-time const, and LookupForm's WM_SYSCOMMAND and SC_CLOSE. A test should check that sending each of the three messages still calls PreCloseForm exactly once before the base handler runs.